The model-check utility's Main method and device-search helper use local variable names that mislead anyone reading them. A flag meaning "check the ReadyShare support level" is called as if it meant "device online", the required level is called "models", the models list read from the settings XML has a misspelled name, the settings page URL passed with -u is called a JSON file path, and the found-devices collection is misspelled. Please give these locals names that match what they hold, so the detection logic can be understood and maintained. Behaviour, exit codes and output must not change.

The Main method reads command-line arguments, loads ModelCheckSettings.xml, downloads a page, and decides whether a device counts as OEM and whether attributes get written. The logic is fine, but several locals carry names that contradict what they hold, and that makes the OEM conditions hard to check. For example, deviceOnline is set from (flags & Flags.CheckRSLevel) == Flags.CheckRSLevel. It has nothing to do with whether a device is online. It only gates the read of Settings/ReadyShareSupportedLevel and the later bitmask test.

The worst case is models. It is an int with default 8, overwritten by the parsed ReadyShareSupportedLevel value, and used as a mask in (actual & models) == models. Having both models and lisrofModels in the same expression makes it look like a list comparison. I'll rename it requiredLevel and rename deviceOnline to checkRSLevel, so the condition reads as "if level checking is on, actual must contain every bit of the required level". I'll rename lisrofModels to settingsModels, since it is filled from model nodes in the settings document, in lower case. That keeps it distinct from targetModels, which comes from the -m arguments.

jsonFilePath holds the value after -u. It is passed to client.DownloadString and later sliced after "//" to take the hostname up to the next "/". It is a URL to a page, not a JSON file path, so settingsPageUrl fits. In the search helper, foundDevies is a plain typo and becomes foundDevices.

I'm renaming rather than restructuring, for example pulling the repeated model and level conditions into a helper. Those conditions appear four times, in the two branches around isOEM, and a helper would be tempting. But this task is about readability with zero behavioural risk. Merging the branches means reasoning about the subtle difference in when isOEM is set, and that belongs in its own change. So the expressions stay character-for-character the same apart from the identifiers.

Every use of each local has to change together, or the build breaks: the declaration, the argument loop, the empty-URL guard that returns 2, the flag parsing, the settings-model loop, the download, the hostname extraction, and all four OEM condition sites. These are method locals, so nothing outside the method can depend on the names. The XML node paths, the Flags enum members and the command-line switches keep their names, so settings files and callers are unaffected. I'll also make sure no new name clashes with an existing local in Main. requiredLevel, checkRSLevel, settingsModels and settingsPageUrl should be unused there, but I'll confirm when compiling.

A test should pin down that behaviour is unchanged. Missing -u or an empty -m list still returns 2. With the CheckRSLevel bit set and a ReadyShareSupportedLevel configured, a device whose actual level lacks one of the required bits is still not treated as passing. With the bit clear, the level is ignored. The check-only-settings-models path still matches case-insensitively against the lower-cased settings list. The hostname is still taken from the -u URL. Since this is a pure rename, a clean compile plus these existing scenarios producing the same exit codes and output should be enough.